The field in LockObject that holds the callback registered through RunOnDispose has a misleading name. It is called _waitOnDisposeTask, but it stores an action that Dispose and DisposeAsync invoke, not a task. The name should say what the field is, so readers of the disposal path are not confused. Behaviour must stay exactly the same.

LockObject keeps the delegate from RunOnDispose in a private Func<Task> named _waitOnDisposeTask. Both disposal paths use it after cancelling the release token source. Dispose invokes it and blocks on the result with GetAwaiter().GetResult(). DisposeAsync checks it for null and awaits it. The name suggests a stored task that is being waited on, but it is really a delegate that produces one, and it runs only during disposal. I am renaming it to _disposeAction, which builds on the parameter name action in RunOnDispose.

This is a private rename only, so the public surface does not change: RunOnDispose, ReleaseToken and the obsolete member all stay as they are. The order also stays the same in both paths: set _disposed, cancel, run the action, then dispose the token source. I need to update every reference, meaning the assignment in RunOnDispose, the invocation in Dispose, and the null check and await in DisposeAsync. No new test is needed. The existing disposal tests should pass unchanged, and they should still confirm that the action runs after ReleaseToken is cancelled.